The shift screen's code-behind uses opaque field names such as edb, ebz, eca, ecj and ecx through eda. So the graph report, the shift report and Dispose are hard to read and review. Nobody can tell at a glance which field holds dealer info, which holds the chart's Y-axis maximum, or which report instance is the English one. I want these fields to have descriptive names that say what each holds. Everything that refers to them should follow, including tests that look fields up by name. The screen and its reports must behave exactly as they do now.

Right now the graph report handler builds a RaporGrafik. It fills xLblBayiAdi from ecj, which it first fills from ebz.BayiBilgisi(). It then copies the data sources and series bindings of the on-screen charts into xrChart1 to xrChart4. Each Y-axis MaxValue is one of ecx, ecy, ecz or eda plus a fixed margin: 50, 20, 100 and 100. Dispose releases edb. None of these names says what the field holds. You have to trace the code to learn that ecx is the top of the general performance chart, or that ecm is the English copy of RaporVardiya. The same opaque names run through the shift report, the delivery grid, tank movement saving and VardiyaUstBul.

The fix is to rename the fields in the declaration block and update every use, with no change in logic. edb becomes components. That is the conventional container name, and InitializeComponent assigns it, so Dispose reads the usual way. The service objects take their type names: yakitHareket, vardiya, petrolTank and veresiye. The tables become dtBayiBilgisi and dtTeslimat, and the row becomes drTeslimat. The four report instances get a language suffix: raporVardiyaTr, raporVardiyaEn, raporEndeksTr and raporEndeksEn. I can assign those suffixes from the branch on CurrentUICulture.Name == "en-US", which uses ecm. The strings taken from tree columns 5, 2 and 6 become vardiyaHKodu, vardiyaAdi and vardiyaTarihi. The four ints become maxGenelPerformans, maxSatisSayisi, maxSatisTutari and maxSatisMiktari, matching the charts whose axes they cap. The chart controls eji, ejb, eja and eiz keep their names in this pass. I want the rename limited to the field block, so the scope stays reviewable.

I prefer a plain rename to any restructuring. This code is full of behaviour tied to exact values: the axis margins, the column indexes, and the series bindings that share series 0's argument member. A pure rename keeps all of it, and the compiler catches every missed reference inside C#. I also keep the margins and the comment placement untouched, so the review stays a mapping from old name to new.

The compiler cannot catch references by string. The tests reach private fields through reflection, as Alan<DataTable>(ekran, "ece") and Alan<RaporVardiya>(ekran, "ecl"). Those strings have to become "dtTeslimat" and "raporVardiyaTr", or the lookups fail at run time instead of compile time. I should search the test project, and probably any other reflection or designer-serialised names, for the old identifiers. Short strings like "ecl" are easy to miss.

The existing test should pin down that nothing changed. With a focused node whose column 11 matches the shift, the delivery table must still contain the staff row. After "Vardiya Raporu" is pressed, the Turkish report must show the shift code from column 5 and the same totals as before. A test for the graph report is also worth having. It should check that each chart's axis maximum equals the matching max field plus its margin. It should also check that xLblBayiAdi comes from the first cell of the dealer info table. That way the renamed max fields are shown to still line up with the right charts.